The item manager no longer compiles against the reworked shared libraries. The random helper it uses for ability selection has moved and been renamed. The `ItemValue` type used in the stat-value calculation is now ambiguous or unresolved. The item logic, including its 50% and 60% roll chances, needs to build again with its behaviour unchanged.

Right now `BDUIItemManager` calls `CALBETECRandom.Range` in two places. One roll, when greater than 0.5, picks abilities from the front of `charastator.eABILITIEs`. The other, when below 0.6, returns `abilityafter.ID`. The other files in this refactor have already switched to `FTDRandom.Range`, so the old type probably no longer exists. The replacement is reached through the `CALBETEC` namespace, so I need a `using CALBETEC;` here. `GetValue` takes a bare `ItemValue`. With the new import in scope, that name probably collides with another `ItemValue`, or it is not found without `MAGIC`. I'll qualify it as `MAGIC.ItemValue` rather than add a file-wide `using MAGIC`, because that could bring in further name clashes.

The thresholds and comparison directions must stay exactly as they are, so only the call target changes. I still need to check that `FTDRandom.Range(float, float)` has the same range semantics as before. I also need to check that every caller of `GetValue` passes a `MAGIC.ItemValue`. A useful test seeds or stubs the random source and confirms that values just above and below 0.5 and 0.6 still take the same branches.